In the recognizer GUI form setup, the handler that applies the editing-mode dropdown choice to the ink input is an inline lambda. I want it to be a normal named method on the form, like the other handlers, so it is easier to find, read, debug and unsubscribe from if that is ever needed. Behaviour must not change.

Right now the form's setup code docks the `editingMode` combo box at the top, fills it from the values of `Microsoft.Ink.InkOverlayEditingMode`, and hooks `SelectedIndexChanged` to an anonymous lambda. The lambda casts `editingMode.SelectedItem` to `InkOverlayEditingMode` and assigns it to `inkInput.EditingMode`. Other handlers in the class, such as `inkInput_StrokeAdded`, are named private methods, so this lambda is the one that doesn't match. An anonymous handler also can't be detached with `-=` later without first being stored somewhere.

I'll move the body into a private `editingMode_SelectedIndexChanged(object sender, EventArgs e)` method and subscribe it with a method group. The cast and the assignment stay exactly as they are, so behaviour should be identical. The method reads `editingMode` as a field, just as the lambda did. Nothing else in the class needs to change. A test, or a manual check, should confirm that picking each dropdown entry still sets `inkInput.EditingMode` to the same value.